The time manager does nothing today. It never reports that it can initialize and never calls its initialize callback. It loads and saves nothing, and its data and instance accessors return null, so the game's clock never starts. It should come up with the rest of the managers, and it should restore the saved clock and offer. With no save, it should wait for the internet time. The clock should also be written back on save and exposed to callers.

Right now TimeManagerImpl is a stub. CanInitialize returns false, Initialize ignores onInitialize, Load and Save are empty, GetData returns null and the instance accessor returns null. Any bootstrap that waits on CanInitialize or on the callback probably stalls. Anything that reads the time data gets null. I make CanInitialize return true and invoke onInitialize right away, since there is nothing asynchronous to wait for. OnDisable now calls base.OnDisable so the base class's teardown still runs. The accessor returns TimeManager.instance cast to TimeManagerImpl. That works because Singleton now finds an existing scene object of the type before creating one, so a subclass made by the bootstrap is picked up.

For persistence I keep an ApplicationData_Persistent with a DAO_ApplicationData. Load reads from file, builds timeDataInfo over that DAO and copies currentDateTime out of it. Save writes currentDateTime back and calls SetDataToFileAndCloud. When nothing is saved, currentDateTime stays default. The base Update now treats default(DateTime) as unset, so the clock stays stopped until the internet time fills it in. One edge case: Save before Load would dereference a null applicationData, and that ordering still needs a look. A test should load with no file and check the clock stays default. It should also save a time, reload, and check that the time and timeDataInfo come back.